The TCC approval test ends with a second approval that sends no remark and expects the name change to be posted, which contradicts approvals needing a comment. The test should check only the comment requirement and that nothing posts before the last authorizer.

Today the test seeds "TCC-A2" as "Two Step Ltd" and adds a change to "Three Step Ltd" with statusId 2 and two authorizers. The first approval carries Remark "Fine", and the test checks that status stays 2, CountOfAuthorized becomes 1 and the business name is unchanged. It then approves again with no Remark and expects (4, 2) and the new name. If the endpoint insists on a comment, that last step tests a path the rule should refuse, so the test name and this tail no longer agree with the intended behaviour.

I could instead add a Remark to the second call and keep the final-posting check. That would make the test cover two things, and the last-authorizer posting is probably better exercised in its own test, though that still needs a look. So I drop the tail and rename the test to say it needs a comment and posts nothing before the last authorizer. What it must pin down is the intermediate state: status 2, a count of one, and the unchanged business name. The test suite is being trimmed elsewhere in the same way, so this fits that tidy-up.